The generated builder code is broken in two ways. The concrete builder cannot assign the protected builder-instance field, and the class's builder constructor cannot read the builder's fields. Separately, writing a class header strips "abstract" from the class itself, so abstract classes come out non-abstract. Generated code should compile and keep the class's modifiers.

Right now GenerateGetterAndSetter always emits the backing field as "private ", whatever access the caller passes. The builder writer asks for the builder-instance field with "protected " three times, so the field ends up private and the concrete builder subclass cannot assign it. The accessors are always public, and I want to keep that. I also want a plain public request to stay encapsulated. So the field becomes private only when access[0] is "public ", and otherwise keeps access[0]. Passing access[0] through in every case would leak public fields, so I rule that out. This relies on access having at least one element, which params doesn't guarantee, so I still need to check the callers.

In the builder writer, required and optional fields are emitted as protected and private, which the class's builder constructor can't read. Both should become Internal. WriteModifiableHeader also calls Remove("abstract") on @class.AccessibilityModifiers, which changes the model as a side effect, so that call has to go. A test should pin down three things: "public abstract class Item" appears in the output, the protected builder field stays protected, and a public property still has a private backing field.